Exporting the property query to Excel does not work for a user who holds the export permission. The export routines read the user and report-limit data that lives in the TELSALIA store, but they do not appear to reach that store, so the sheet is not produced correctly. Exporting from the property query screen should write a spreadsheet containing exactly the properties the screen lists, and this needs a test to keep it working.

The two export helpers, exportaexcelprediosmodificadosvallelix and exportaexcelprediosmodificadosapartirvallelix, each have a TELSALIA data-provider class. Its name ends in __telsalia, but it does not override getDataStoreName. Those cursors are probably being opened against the default store, where XI000063 (users) and XI000005 (preferences such as LIMPREDREP) do not exist. The export path therefore fails or reads nothing. I could change how connections are chosen at a higher level, but the smallest fix that follows the pattern the generated classes already use is to have each of these classes return "TELSALIA" from getDataStoreName. Other __telsalia helpers may have the same gap and still need a look.

The test seeds everything the export depends on. It adds the user CATASTRO1 and the LIMPREDREP preference of 100 in TELSALIA, and the IMPREPCOPR = 'S' attribute in DEFAULT, which is the user's export permission. It then submits the E'DOEXPORT'. event and takes the ConsultaPredios-<digits>.xls name from the returned HTML. It reads that file from the ArchivoExcel folder under TestRoot.Path. The test checks that the sheet holds 09-002-0502, a property the query lists, and does not hold 09-001-0504, which the query leaves out. This way the test proves the export matches the listed results and does not dump every property.